Several tree-driven drawing windows misbehave on ordinary user actions. Dragging a node onto empty space, onto itself or into its own subtree either throws or scrambles the tree, when it should do nothing. Pressing Escape at an "insertion point" prompt crashes instead of quietly drawing nothing. Topology layouts placed left of the origin also go wrong, because parent placement assumes coordinates are never negative. Each of these should be a harmless no-op or should lay out correctly. Users often cancel prompts, mis-drop nodes and draw anywhere on the sheet, so these cases come up in normal use.

Today `treeView1_DragDrop` reads the dragged node from the data object and looks up the target with `GetNodeAt` on the drop point. It then clones the dragged node straight into the target's `Nodes`. It never checks the target. If the drop lands on empty space, `NewCollectionNode` is null and the insert throws. If it lands on the dragged node or one of its descendants, the clone goes inside the very subtree that is about to be moved, which corrupts the tree. The fix is to walk up the `Parent` chain from the target. If that walk reaches the dragged node, or if there is no target at all, I return before cloning. I prefer this ancestor walk to a single equality test because an equality test would still allow a drop onto a grandchild. The same handler probably exists in each tree form, so I need to check all four: TopoLogy, OpticalGraph, OpticalTopology and MovePoint.

The prompts call `DNA.Tools.Editor.GetPoint("\n获取插入点")`, which returns a `Point3d?`. One call site takes `.Value` directly. Another stores the result and then takes `.Value` with no check. When the user cancels, both throw. Each one should test for null and return before any geometry is made. The other menu handlers, such as 机房标识 and 选取端点, probably need the same guard, and I have to look at each of them.

The layout code builds a `Dr_ConFig` for each parent and leaves `Seft_InsPotint` at its default origin. From what I can tell, NodePoint keeps the largest X it meets. That means a parent whose children all sit left of the origin never moves past 0. Starting from `double.NegativeInfinity` lets any real point win the comparison, which is cleaner than special-casing negative coordinates. I'll leave a comment there, because the infinity value looks odd without one.

There is also a splitter branch that ends a 光分路器 child 1.8459 short when it sits under a box, while other parents use 0. I'm putting that end back to 0. The box-to-box link in the 中继光分配箱 layout is built on a different path and should still stop 1.8459 short. The existing test pins that offset, so it will catch me if I'm wrong about the path.

For tests, I'll move the 中继光分配箱 insertion point from 100,0 to 50,0. The first box then lands at a negative X, and the expected positions, labels and link ends simply shift by 50. That exercises the NegativeInfinity start. For drag and drop, I'll invoke the private `treeView1_DragDrop` through reflection with a `DragEventArgs` at the screen point of a chosen target, or near the bottom of the client area for empty space. I'll run it on every form. Drops onto A itself, onto its child A1 and onto empty space must leave the tree as A[A1[]],B[]. A drop onto B must give B[A[A1[]]].

For cancellation, I'll start a drawing in which every point prompt gets an empty answer. Then I'll run 拓扑图, 配纤图, 机房标识, 光纤拓扑图, 机房标识 again, and 选取端点, with just enough tree content that the drawing code would otherwise run. The test then asserts that the drawing holds no entities. That proves each command returned before drawing and did not throw. It also needs `System.Reflection` added to the test file's usings.